In the pitch guidance, the local variable named `climb` does not hold the vessel's climb rate. It holds the difference between the vessel's vertical speed and the vertical part of its air-relative velocity, so the vertical motion of the air mass itself. Sitting next to `demandedClimb`, the name invites misreading and future bugs. Rename it so it says what it holds, with flight behaviour left exactly as it is.

The value is computed as `v.verticalSpeed` minus the dot product of `Aero.AirVelocity(v)` with `Guidance.Up(v)`. Ground-relative vertical speed minus air-relative vertical speed is the vertical velocity of the air, which is an updraft or downdraft. It is then subtracted from a vertical rate in two places. One is the measured flight-path angle `gamma`, which uses `v.verticalSpeed` minus that value. The other is `gammaAir`, which uses `demandedClimb` minus that value, divided by `Math.Max(speed, 25)` and clamped to ±0.5. In both, the subtraction turns a ground-referenced vertical rate into an air-referenced one. Calling the value `climb` makes `demandedClimb - climb` look like a climb-rate error term, which it is not. Someone "fixing" that apparent error could break the guidance.

I'll rename the local to `updraft` and keep every expression, clamp and constant as it is, so the behaviour is the same. I'm not adding a comment, because the new name and the existing "through the air" comments already explain the subtraction. The variable is local, so probably nothing outside this method refers to it. A test doesn't need new assertions beyond confirming that `gamma` and `pitchDemand` come out the same for the same inputs.